When a newly registered player logs in, the fresh-registration congratulations popup appears, but collecting the gift should actually credit the chips, show the new balance in the header, close the popup, and keep the chips in the account so a later dashboard refresh doesn't lose them.

The popup manager already sends sign-up, log-in and forgot-password through APIManager and holds various store and bonus buttons. It probably has no handler for the gift popups' collect buttons, so collecting a gift does not credit the chips. The first-install welcome gift has the same need. I'll give both buttons thin entry points that feed one shared routine. It adds the gift amount from FetchingDataClass to the loaded balance through ChipsManagerScript's Save. It then refreshes the header via DashboardScript and sets mPopUpEnum to None before calling FunctionToManagePopUps.

Writing straight to PlayerPrefs would be simpler, but the chips would only live locally and a server refresh would overwrite them. Save is the path that sends the balance on for a logged-in player, so the gift should go through it. The buttons in the scene and the gift amounts in FetchingDataClass still need a look. The test should sign up, log in and assert that the congrats panel is active. Then it should collect and check that the panel closes and the header reads "50,000". Finally it should set the local chips pref to 1, rerun the dashboard start activity, and confirm the balance comes back as 50000, which proves the gift reached the account.